The roster template week-ending upgrade step is registered as a database-type plugin. It should be classified as a SQL-type plugin instead, so the upgrade runner picks it up and runs it in the right group. Its behaviour must stay exactly as it is. Template rosters dated in early 1950 should still move to the four template week endings that finish the day before the site's first day of week. Their detail rows should shift by the same number of days, and rosters already in place should be left alone.

Today the class passes PluginType.Database to the SkeletonDbPlugin base constructor. That is the only thing that tells the comparator framework what kind of plugin this is. The rest of the class is self-contained ADO.NET work. Execute checks that the SiteSetting table exists. It then reads every Roster whose WeekendingDate falls between '1950-01-01' and '1950-03-01', keeping the date part only. It computes the four template week endings from StartDayOfWeek. For any roster whose Difference is non-zero, it rewrites WeekendingDate and shifts all the RosterDetail date and time columns with DateAdd.

The problem is the classification, not the algorithm. This step issues plain SQL updates against roster data. Grouping it with the Database-type plugins probably makes it run in the wrong phase, or under the wrong runner. So the fix is to pass PluginType.Sql to the base constructor. I considered leaving the type alone and changing how the runner selects plugins. That would affect every other plugin that uses the Database type, such as the security group permission updater, so the change belongs here.

While I am in the file I want to tidy it without changing behaviour. I will import System.Data and log4net so DbType and ILog are used unqualified, and rename the command variables consistently. GetTemplateWeekending will build its array explicitly from Weekending(new DateTime(1950,1,1), startDay) plus 0, 7, 14 and 21 days, which gives the same four values as before. Weekending keeps its early return for DateTime.MaxValue and its 1..7 guard. The Sunday-wraps-to-7 mapping stays, and the forward walk becomes a while loop instead of an empty-bodied for loop. SqlDayOfWeek still returns the .NET DayOfWeek plus one. RosterOffset moves out of the plugin class to a namespace-level internal class with the same properties and the same Difference. Before I do that, I need to check that no other type named RosterOffset already sits in WorkforceUpgrade.DLL.Plugins in this assembly, or the build will break.

The edge cases I must not disturb are these. A StartDayOfWeek outside 1..7 returns the source date unchanged. With no SiteSetting row, StartDayOfWeek falls back to 1, meaning Sunday. A StandardWeek outside 1..4 still indexes past the four-element array and throws, as it does now. The idempotency rule also stays: rosters whose Difference.TotalDays is 0 are skipped, so a second run with the same start day does nothing. Truncating OldWeekending with .Date remains in place, which keeps the int cast of TotalDays exact. All rosters are still collected, and the reader's connection closed, before any update opens its own connection.

Beyond this file, anything that looks up this plugin by type, or lists which types run in which phase, probably needs a look. That way the move to Sql is actually honoured, and the plugin is not dropped or run twice.

Tests should pin down the pure logic and the new classification. With start day 1, Weekending(1950-01-01) should give 1950-01-07. With start day 2 it should give 1950-01-01 itself, since that date is a Sunday. An out-of-range start day and DateTime.MaxValue should both come back unchanged. Difference should be positive when a roster moves later. If the base class exposes its plugin type, a test should also check that a freshly constructed plugin reports Sql.